If Stop or Close is called while a periodic file-trimming pass is running, the timer starts again when the pass ends, and trimming keeps running on a service that should be idle. After Stop or Close the timer should stay stopped, while normal runs still wait a full Interval after each pass.

Right now the tick takes LockObj and calls TimerStop so a slow pass over FilesToDelete cannot be re-entered. In the finally it then calls TimerStart(args.Interval * 1000) whenever it held the lock, with no condition. If Stop or Close runs during TrimFiles, its stop is undone by that restart. I can't just check a flag before restarting while the tick still goes through TimerStop. That call probably records the stop the same way an outside Stop does, so the tick could no longer tell its own pause from a real one.

So the tick should pause the timer directly with timer?.Change(Timeout.Infinite, Timeout.Infinite), which leaves the stop state alone. The finally then restarts only if timerStopped is false. The Audio, Check and Play services use the same tick pattern and need the same fix. It still needs a look whether timerStopped is read and written safely across threads. A test should call Stop during a slow pass and assert that no later tick fires. A second test should check that a normal pass still reschedules itself.